Game data loaded from the XML files breaks on devices whose locale uses a comma as the decimal separator. Values like "0.5" for a stage interval either throw or come out wrong. Decimal values should parse the same way on every device, whatever the system language.

In Stage, the loader reads each stage's interval with a plain float.Parse on the element text. That call uses the current thread culture. The XML probably writes decimals with a period. So on a locale such as German or French, "1.5" either fails or is read as a different number. The same pattern appears in GoldPack, UpgradeTree, EnemyStatus, Ability, RefugeeStatus and HeroStatus, and other loaders probably do the same. All of them need the same fix.

I could set the thread culture globally at startup, but that would also change how numbers are displayed to the user. Passing CultureInfo.InvariantCulture to each float.Parse keeps the fix local to data parsing. It also matches a format the data files control.

I leave the int.Parse calls alone, since plain integers do not depend on the separator. The comma-split fields need it as well: splitting on ',' happens before parsing, and each part still goes through float.Parse.

A test should run the loaders under a comma-decimal culture and check that "0.5" becomes 0.5f.